When a droplet in the first (smallest) size class evaporates below the midpoint between that size and the one before it, the drift simulation reaches for a size that does not exist. Those droplets should stay counted in the first size, so the vertical profile comes out finite.

While outputflag and midflag are set and stopflag is clear, the loop moves a drop's counts down one size whenever diam falls below the midpoint of dropsize(kendsize) and dropsize(kendsize - 1). It never checks that kendsize has a smaller neighbour. When kendsize is 1, the comparison reads dropsize(0), which is probably an unused or zero slot. The decrement then sets kendsize to 0. The later weighting by fracvol(ksize) / fracvol(kendsize) and the multiply by fracvol(kendsize) then use an index that is not a real size class. That can probably yield a divide by zero or garbage, and the output shows NaN or Infinity.

The cleanest fix is to guard the move with kendsize > 1, so drops already in the first size remain there. I prefer this over clamping after the decrement, though since And does not short-circuit it still reads dropsize(0). I'll update the comment to say so. A test should use a first bin large enough to shrink past that midpoint, then assert a positive ground deposit and no NaN or infinite values across every pole and height.